The preferences view model's setters (DefaultDestinationFolder, DefaultEncryptionKey, DefaultSharedTarget, DropboxFolder, GDriveFolder, IsShowFinishEncryption, KeepOriginalFile, LocalFolder, TimeShareLimit) depend on a generic set helper from the base class and on the nameof operator. We want these properties to stop relying on both. The visible behaviour must stay the same. Assigning a new value updates the property and raises exactly one change notification carrying the property's name. Assigning the value it already holds does nothing. Bindings in the preferences screen must keep working without any change.

Right now each of these properties forwards its setter to Set(nameof(Prop), ref _field, value). That call hides both the equality test and the notification, and the nameof operator produces the name. The getters are plain field reads, and I'm leaving them as they are. SharedGroups is an auto-property with a private setter, so it isn't affected. The goal is to make these setters independent of the Set helper and of nameof. Each one should hold its own logic: compare, assign, then notify.

I'm writing each setter the same way. If the backing field already equals the incoming value, it returns early. Otherwise it stores the value and calls RaisePropertyChanged with the property name as a string literal. I'm choosing RaisePropertyChanged because I expect the base class to expose it already, since the Set helper probably calls it internally. I need to confirm that it exists with a single string-name overload. I'm not routing the name through a lambda or expression-based overload, because that means reflection on every assignment. It also ties the code to a different base-class API. A caller-info attribute would bring back the compiler dependency I'm trying to remove. Literal strings are the least clever option, and that is what I want here.

Equality is the subtle part. The Set helper most likely compares with EqualityComparer<T>.Default, while my setters will use ==. For string, == compares values, so DropboxFolder, GDriveFolder and LocalFolder behave the same. For bool, nothing changes. For DateTime?, the lifted == treats two nulls as equal, treats null and a value as unequal, and otherwise compares the underlying DateTime, which matches the default comparer. DestinationFolder, KeyType and SharedTarget are probably enums, and then == behaves the same too. If any of them is actually a class that overrides Equals without overloading ==, the comparison becomes reference equality. That would raise a few extra notifications, which does no harm but is a difference, so I'll check those types before I finish. I'll also check whether the helper raised any PropertyChanging event. If something subscribes to it, it will stop receiving it.

Because every name is now a literal, a typo or a later rename will silently break the binding. I'll check each string against its property name carefully. Nothing else in the file should need to change, and callers never used the helper's return value through these properties, so their behaviour is unchanged.

A test should create the view model, subscribe to PropertyChanged, and check each property in turn. Assigning a different value must update the getter and raise exactly one event whose PropertyName equals the property's name. Assigning the same value must raise nothing. TimeShareLimit needs cases for null to null, null to a date, and a date to null. The string properties need one case with an equal but separately constructed string, to confirm that value equality suppresses the event.